The Office version check in the Access reader names its hidden Excel instance `T`. That name says nothing about what it holds and makes the method harder to read. The Excel reader has the same single-letter name. Both should use a descriptive name so the two readers stay consistent and readable. Behaviour must not change.

This method starts a hidden Excel Application, reads its Version, and maps "11.0" and the one other recognised string to a year label. Anything else becomes "Not supported", which the comment says also covers "14.0" here. It then calls Quit and clears the reference. The variable holding that instance is called `T`. The name is opaque, especially next to comments that talk about "a hidden Excel instance". The Excel reader's version method uses the same `T`, so I'm renaming it to `excelApp` in both places to keep them parallel.

This is a pure rename, so I'm leaving the switch cases, the Visible = false setting, and the Quit-then-null cleanup alone. The "14.0" gap differs between the two readers, but fixing it is separate work and stays out of scope. I still need to check for any other references to `T` in these methods. A test would only confirm that the same version strings map to the same labels as before.